When saving a variant, failures are silent and lose work. If the chosen photo cannot be loaded or scaled, the error is swallowed and the variant is saved without it. If the save call to the cloud fails, no message appears, yet the form closes and everything typed is gone. The file at the photo path is also deleted after every save, whatever that path points to. I want the user told whenever the photo or the save fails, the form kept open after a failed save, and only the app's own temporary photo file cleaned up.

Right now the save handler starts `img` as an empty byte array and wraps photo loading and scaling in a try with an empty catch. Any exception leaves `img` empty and the save carries on. The later check `if (img != null)` is always true because `img` is never null. So for an existing variant, the image update statement from `ClassArtVar.UpdateVarianteStr(_IdVariante, img)` is always appended, even with an empty array. Probably that overwrites the stored photo with nothing whenever the user did not pick a new one. The check should be `img.Length > 0`, which matches what the comments already describe.

In the catch I want to show a warning through `ClassAv.Alerta` with `TipoAlerta.ADVERTENCIA` and the exception message, then return before anything is sent. Saving the rest and quietly dropping the photo would hide the problem from the user. Returning early is enough because no query has been built or sent at that point.

After `ClassC.LlamarSp` the code only acts on success, then deletes `RutaFotoTouch` and closes no matter what. On failure I add an else branch that warns "VARIANTE NO GUARDADA" and returns, so the form stays open and the input survives for a retry.

The unconditional `ClassAb.BorrarArchivo(RutaFotoTouch)` is risky. It runs when the path is empty, and it would delete a file the user picked from anywhere on disk. I restrict it to the working copy at `Application.StartupPath + "\\imgat.jpg"`. I'm inferring that the scaling step writes to that file, so I still need to confirm where it writes. Because the failure branch now returns before this point, the temp file is also kept for a retry.

Tests should cover four cases. A thrown load error shows the warning and sends no query. An edit with no new photo leaves the stored image untouched. A failed `LlamarSp` keeps the form open with the warning. A user-chosen file outside the startup folder is never deleted.